The custom Android views in this project are hard to read. Every child passed to AddView or to the ViewUtil helpers carries a redundant (View) cast, even though the fields are already Button, TextView or ImageView. The layout math in MeasureAndLayout uses opaque locals such as num1 to num4 and flag. That makes it hard to follow which value is the inner width, the caption width, the text top or the total height. I want the question view, and its sibling views, cleaned up so the measuring code reads plainly. On-screen behaviour must stay exactly the same.

The question view builds four children in Initialize: a caption titleView, an editBtn, a body textView and a separator image. Editable toggles the button's visibility through ViewUtil. MeasureAndLayout runs in two modes. When needLayout is false, it measures the button if it is visible, shrinks the caption's width by the button width plus OgQuestion_EditLeftOffset, and measures the caption, text and separator. When needLayout is true, it positions them. The caption sits at the inner horizontal offset. The button is right-aligned and centred vertically on the caption. The text goes below the caption plus its bottom offset. The separator's bottom lands on the final height.

Nothing here is broken in behaviour. The problem is readability. Every call wraps an already View-derived field in (View). The button, text views and image view all derive from View, so the casts add only noise. The locals are num1 for the inner width, num2 for the width the caption may take, flag for whether the edit button is visible, num3 for the text's top edge and num4 for the total height that is also returned. A reader has to trace each one back to learn what it means. The comments already explain the intent, and they deserve variable names that match.

I rename the locals to innerWidth, titleWidth, hasEditBtn, textTop and totalHeight, and drop the casts. I considered pulling the dimension lookups into named fields, or merging the two needLayout branches. Either would change structure and risk subtle order-of-measurement differences. For example, the caption must be measured after the button, because its width depends on editBtn.MeasuredWidth. Keeping the control flow byte-for-byte the same and touching only names and casts keeps the edit purely mechanical.

The casts are only safe to remove if ViewUtil.Layout, Measure, IsVisible and SetVisibility take a View, or something a Button or TextView converts to implicitly. They probably do, because the casts target View, but I still need to check that no overload takes a more specific type. If one did, dropping a cast would change which overload binds. I also leave alone the (object) this cast in the ChangeClicked handler, the explicit EventHandler cast, and the new float?() arguments. Those are a separate cleanup. The arithmetic expressions, including their parenthesisation, stay as they are, so the integer results are unchanged.

The same pattern appears in the linked-documents row and the linked-orders view. In the row, num2 and x1 become dateLeft and moreLeft, and num3 and num4 become innerWidth and numberMaxWidth. In the orders view the casts go, and I leave dimensionInt1 to dimensionInt3 and x1/x2 for now. I apply the same treatment across those files so the views read consistently. I keep edits local to names and casts, since other code that reads these views only goes through their public members, like Editable and CanShowMoreItems, and those keep their signatures.

A test should pin down the measured and laid-out geometry, not the source text. For the question view, it should cover two cases. With the button hidden, the caption is measured at the full inner width. With it visible, the caption's width is reduced by the edit offset plus the button width, as the comment's 328, gap 8, button 60 giving 260 example describes. The returned height should equal the top margin, caption height, title bottom offset, text height and bottom margin. The separator's bottom should equal that height. Running it before and after should give identical numbers.